In the communicator's phone-number dialog, a typed number is kept exactly as entered and given a guessed channel type. It is never matched against the console's receive channels (the КАНАЛ table). A number read from the device is resolved through those channels. So the same number shows one way after editing and another way after reading the device, and after saving the modem may not be linked to the console channels it should transmit to. Typed numbers should be matched the same way read numbers are, so that what is shown, saved and read back agrees.

Today `getNumm` takes the trimmed textbox text as `_numm`. It sets `_idCanal` to -1 when the text is empty. When the entry had no channel or had 255, it sets `_idCanal` to 2 if `_isGPRS` is set and to 1 otherwise. Nothing looks at the console's channels. The read path in `Granit` goes through `convertArrToStructNumm`, which takes the 17-byte device record and the Integrity connection and probably finds the matching КАНАЛ row. That mismatch is the cause. An edited number is a free string, while a read number is tied to a console channel.

I don't want to write a second lookup in the dialog. Instead I'll reuse the read path: turn the typed text into the same 17-byte form the device uses and pass it to `convertArrToStructNumm`. To call it from the dialog it has to become `internal static`. `getArrNumm` currently fills the bytes from the text and leaves the rest as 0xFF. It needs to take a channel type, write it into byte 15, and encode a GPRS address (type 2) as ASCII rather than through `getArrByteFromString`. The type I pass is the entry's existing `_idCanal` when it has one. Otherwise it is 2 for GPRS and 255 when the type is unknown.

On edge cases, empty text still means channel -1. I only resolve when the text actually changed or the entry had no channel, so an untouched number keeps its struct. If the lookup finds nothing and returns a null `_numm`, I keep the typed text so the user's input isn't lost.

The test needs console channels to exist. I'll seed two type-2 КАНАЛ rows with modem code 0 holding the plain numbers, then type them with a leading 8. It should pin down three things. The grid should show the console's form, "9161234567; 4951234567; ". КАНАЛЫ_МОДЕМА should link to channels 1 and 2 in priority order. Reloading from the device should give the same two numbers. The APN check can't filter on channel type 2 any more, because the seeded rows match that too. It should select the modem's own row by КОД_МОДЕМА <> 0.